The fail screen that appears after a lost run is a dead end. It offers no way back, so the player is stuck on a frozen screen. It should have a Home button that returns to the main menu, unfreezes the game, and lets the player start another run normally. The results screen and the character select need the same way back.

Right now the panel setup makes the fail panel with Plain("FailPanel", "Fail"). That gives only its sprite and nothing to click. Once the fail module is active, time is frozen (timeScale 0), and the player can't leave. The results screen and the character select have the same gap, so I'm adding one CSHomeButtonScript for all three. On the fail panel and results it leaves no m_MenuRoot, which means it changes to the main menu module and moves the tutorial along. On the character select it gets m_MenuRoot and fades the menus out instead.

For the fail panel, I build the button under Controller.m_FailPanel's transform, placed below the centre. Then I call Build.Prefab again so the panel is stored with its new child. I could have extended Plain, but this is the only panel that needs a button. The test has to confirm several things after clicking FailPanel(Clone)/HomeButton: timeScale is back to 1, the current module is MAINMENU_MODULE, the stage is gone, Play slides into place, and a following run actually moves the player forward. Restoring timeScale probably belongs to the module change and still needs checking.